The constant for how long the warning takes to slide in and out has a garbled, stuttering name that repeats itself. It reads like a typo and makes the animation code harder to scan. Please give it a clean name. The warning should still take one second to appear, stay visible as before, and take one second to hide. Nothing about the behaviour should change.

The class keeps a private const float set to 1f for the duration of the slide. Its name doubles the words "of travel", which is probably an accidental double paste. Two coroutine loops use it. The first moves the rect from invisiblePos_ to visiblePos_. After a five-second wait, the second resets currentTime_ and moves back. Each loop adds Time.deltaTime to currentTime_, divides by the constant to get normalizedTime_, and lerps anchoredPosition. The comment notes that the last step may overshoot 1, which Vector2.Lerp clamps.

I am renaming the constant to TIME_OF_TRAVEL. I am not reworking the loops or pulling them into a shared helper, because the request is only about the name and that would be a wider refactor. Both loop conditions and both divisions have to switch to the new name, four uses in all. The field is private, so no other code should depend on it, though a quick project search costs nothing. The value, the `<=` comparisons and the clamping stay exactly as they are. A test would only confirm that the warning still reaches visiblePos_ after about a second and returns to invisiblePos_ after the wait. Mainly, the project needs to compile cleanly.